Judgement matrix entries saved to XML are formatted and read back using the machine's current culture. When a file is written on a system that uses a comma as the decimal separator and opened on one that uses a period, or the other way round, the comparison values come back wrong. Saved files should be portable across locales, and files saved the old way should still load.

Today the element that serializes one matrix entry writes `_value.ToString(Strings.STR_JM7)`, and on load it calls `Convert.ToDouble` on the attribute text. Both calls use the current thread culture. On a German-style locale a value such as 1.5 is written with a comma. A reader running under an English-style culture then either misreads it, because the comma is taken as a group separator, or fails to parse it. So the on-disk format changes with the machine the file was written on. I will pin the writer to `CultureInfo.InvariantCulture` so every new file uses a period.

For reading, switching to invariant parsing alone would break files already saved under a comma-decimal culture. I will try `double.TryParse` with `NumberStyles.Float` and the invariant culture first. If that fails, I fall back to the old `Convert.ToDouble`, which uses the current culture. There is still an ambiguity. An old comma-written value like "1,5" is rejected by `NumberStyles.Float`, since it has no thousands flag, so it falls through to the culture-aware path. That path recovers it only when the reader's current culture uses a comma decimal. Tests should round-trip values under a comma-decimal culture and check that the attribute contains a period. They should also check that an old comma-formatted attribute still loads correctly under that culture.